Two play tests lean on shortcuts instead of the path a player takes. The first starts the game a second time and forces arcade penalty mode halfway through, so its checks of the music, the loading tune and the gameplay object no longer belong to the career flow it begins with. The free-kick loading test sets the game mode and loads the screen directly. Both should run through real taps from the main menu, so that broken navigation makes them fail.

The first test taps PlayMsport and checks the career gameplay object. It then calls Game.Start again and plays Mode.ArcadePenalty to the LoadingScreen. So the bgMusicClone, _loadingTuneClip, Football and GamePlay(Clone) checks all run against the penalty run, not the career run the test opened with. I'll drop the restart and the penalty play and keep one career flow. The audio checks stay right after the tap, followed by the CareerGamePlay(Clone) and GUIManager.instance.career checks, then the scene checks. This assumes those audio and scene expectations also hold for career after one tap, which I still need to confirm when the test runs. If career needs more wait time, that will show up as a failure here.

The free-kick test sets gameMode to ArcadeFreeKickManual and calls _MainScreen.LoadScreen("Freekick"), which skips the menus completely. Instead I'll drive it through the UI with a chain of taps: MainMenuRewardMob/Settings, Settings(Clone)/ContinueGame, Arcade, FreeKickManual, then a 0.5 wait. I'll assert that Game.Run returns empty, so a missing button fails loudly. The loading-bar range check between 0.45 and 0.5 of pi_Width was paired with the old "wait 1". Whether it holds after this route and a 0.5 wait needs checking, and the wait may need tuning. Related tests in the other files are being changed in the same pass.